The "complete a number of missions" objective reports its tracked progress as a fraction of the target instead of the actual count of completed missions. It should report how many missions are done, and the objective must still complete when the target is reached.

Right now `TrackedProgress` returns 0 when `objSystem` is null. Otherwise it returns the length of `CompletedObjectiveIds` divided by `apb`. The name `apb` is unclear, but it acts as the required count. `OnObjectiveCompleted` then fires `InjectCompleted()` when `TrackedProgress == 1f`. The tracked value is meant to be the raw count, so I drop the division. Once I do, that completion check would compare a count with 1. It would then fire after the first completed mission whatever the target is.

So I switch the check to `Progress`. The base class probably derives it from `TrackedProgress` relative to the target, and I need to confirm that it normalises the same way. The exact float equality stays. If `Progress` is not clamped and completions jump past the target, completion could be missed, so that needs a look too. A test should show two things. `TrackedProgress` equals the completed count. `InjectCompleted` fires only when the count reaches the target, not before.